The cabin-building code has local names that say the wrong thing. The result of CabinAt is called `bed`, but it is the cabin's index, which is passed to each set of curtains. The position parameter of the lantern's `Iron` helper is called `id`, but it is a position vector. Misleading names like these make the construction code harder to read and easy to misuse. The names should say what the values are, and behaviour should stay exactly the same.

In this stretch, the value from CabinAt(root.transform.position) is stored in `bed`. The only use of `bed` is as the fourth argument to CabinCurtains for every window in windowWalls. Nothing about it relates to a bed. It identifies which cabin the curtains belong to, so I am calling it `cell`, which probably matches how cabin indices are named elsewhere in the project. The local `Iron` function inside the lantern setup takes a Vector3 called `id` and passes it as the position argument to Block. It is a local offset under `lantern`, not an identifier, so `at` reads correctly.

Both changes are purely local renames. Every use of each name is inside this method, so nothing outside it is affected. I will keep the comment about the order of windowWalls, since the index `i` still goes to CabinCurtains and still chooses the 0.9 or 1.1 width. I need to check that no existing local called `cell` or `at` is in scope at those points, or it would be shadowed. Other files are getting similar readability cleanups alongside this one. Behaviour does not change, so no new test is needed. The existing build of the cabin should still produce the same curtains with the same cabin index and the same lantern chain positions.